The print code picks the main, header or tail layout by bare integers 0, 1 and 2. Readers have to guess which number means which, and the callers and the switch statements could silently drift apart. The layout kind should read by name everywhere it is set or tested.

Today the method in this file switches on nLayoutType with case 0, 1 and 2. These pick m_oLayoutFile, m_oHeadFile and m_oTailFile, and the index offset is built from StaticConst.PrintVariableData.HeaderItemCount, plus the local and global variable counts in the header branch. Other methods work the same way: the one that stores the loaded file, the one that returns the path, and the one that returns the file object. The callers that set nLayoutType from HeadLayout and TailLayout also pass 1, 2 or 0. Nothing ties these numbers together except comments. StaticConst already groups shared values such as PrintVariableData, so I'll give the layout kinds named constants there, Main, Head and Tail. They have to be int const values so they still work as case labels and leave the int parameters alone. An enum would force every signature and caller to change.

Every switch and every caller has to move together. The values must stay 0, 1 and 2, so any place that still passes a bare number, or keeps the number somewhere, still works. The default branches don't change. A test should confirm that each named kind still selects the same file and path it did before, including the header index offset.